The private helper in FormFreqMode that binds a control to a VFO data member is spelled "TryToBingdingControl", and every VFO A and VFO B binding call uses that misspelling. The constructor's summary also has a grammar slip: "The controls then taken over" where "take over" is meant. Neither affects behaviour, but the misspelt name is hard to search for and makes people wonder whether "Bingding" means something. Please correct the helper's spelling and the comment wording so the code reads properly. Nothing the form does should change.

Right now the form sets up its data bindings through a private method named TryToBingdingControl. It takes a control, a property name on that control, a data source, a data member name and a default value. Its comment says it clears existing bindings first so LoadData can run again on the same controls, because WinForms throws when a second binding is added to a property that is already bound. The loading code calls it once per control, thirteen times for bufData.VfoA and thirteen times for bufData.VfoB. Each block covers the Rx frequency, the QT combos, offset direction, signalling group, power, scrambler and bandwidth, and then, under the "不支持的功能" marker, encryption, Rx modulation, band, step and offset frequency.

The trouble is only the name. "Bingding" is a typo for "Binding", and a reader searching for "Binding" won't find the method. The constructor summary also has a tense error, "taken over" where "take over" belongs. I want to fix both without touching behaviour.

The method is private, so renaming it only affects this class. I rename the declaration and every call site in the VFO_A and VFO_B regions to TryToBindingControl. Every argument stays exactly as it is: the property name, the data member string such as "TB_RxFreq" or "CbB_OffsetDir", and the default values "400.12500", "OFF", 0 and "0.0000". The tB_VFO_RxFreq_Enter and tB_VFO_RxFreq_Leave calls that follow each block stay in place and in the same order. They normalise the loaded frequency and set the hidden band combo, and that ordering matters, so I leave it alone. I considered a more idiomatic name such as TryBindControl. I keep "TryToBindingControl" because it is the smallest change from the existing name, and a broader rename belongs in a separate cleanup.

Only this file changes, but I still need to check the rest of the project for the same misspelling. Another form may have its own TryToBingdingControl, and its callers have to stay consistent with its declaration. This method is private, so nothing outside this class can call it. The data member strings are plain text, so I also need to make sure I don't touch "Bingding" inside any string literal or resource key by accident. None of the member names here contain it, but a project-wide search-and-replace could catch something unintended. An IDE rename on the symbol is safer than text replacement for that reason.

On edge cases: if I missed one call site, the build would fail with an unresolved method name. The compiler therefore checks that the rename is complete. It cannot catch a changed argument, so I need to confirm that each renamed line differs only in the method name.

No new test is really needed, but an existing or simple UI test should confirm that the form still loads data for both VFOs. It should check that the Rx frequency text shows the stored or default value after load, and that calling LoadData twice still doesn't throw on the duplicate-binding path. A search for "Bingding" returning nothing afterwards is the practical check that the rename is complete.